Parts of the main manager script are hard to read and maintain. Locals and parameters have throwaway names like `_r` and `_c`. The screen-layout coroutine is called `s`. The video-ad coroutine carries a stray "2" suffix even though there is only one such routine. A few statements take needless detours: building a fixed string piece by piece, copying positions through a temporary, and going through `.gameObject` on something that is already a GameObject. I want this cleaned up so the intent reads directly from the code. Runtime behaviour must not change: saved coins, result panel, ad flow and screen layout should all work exactly as they do now.

This is a readability pass with no change in behaviour. The coin-loading block reads an integer from the `h.bin` file under `persistentDataPath` into `_r`, and returns it when it is at most 2000. `EnableResultPanel` takes `_c`, which is both the reward shown and the loss signal when it equals 0, as its summary comment says. The coroutine `s` waits 0.1 seconds and then copies anchor positions onto the up and down transforms and the back-card elements. `HandleVideoAd2` is the coroutine started next to `HandleDownAds`.

I rename `_r` to `coin` and `_c` to `coins`, and update the doc comment so it names the parameter correctly. `s` becomes `ISetScreen`, which ties it to its public wrapper `SetScreen`. `HandleVideoAd2` becomes `HandleVideoAd`. I considered leaving the public coroutine names alone to avoid touching callers, but they are the least readable names here, and the rest of the cleanup is cosmetic anyway.

The small rewrites keep their exact output. `(0).ToString() + "/" + 200` always produces "0/200", so a literal gives the same text. The temporary `_v` only carries `upMain.position` and `downMain.position` across, so direct assignment is equivalent. Calling `addFullPanel.gameObject.SetActive(true)` on what is probably already a GameObject just returns the same object, so `addFullPanel.SetActive(true)` does the same thing. That holds only if `addFullPanel` really is declared as a GameObject; I still need to check the field type, because if it were a component the shorter call would not compile.

The main risk is the two public renames. `s` and `HandleVideoAd2` are public, so other scripts could call them. One could also be started by a string name through `StartCoroutine`, which no compiler will catch. I still need to search the project for both names before renaming. I also need to confirm no `HandleVideoAd` or `ISetScreen` member already exists in this class. Inspector-wired UnityEvents are probably not affected, since both methods return IEnumerator, and the wrapper `SetScreen` keeps its name. For verification, the checks should pin down the behaviour that must stay the same. A stored coin value above 2000 must still go to the else branch, and one at or below 2000 must still be returned. `EnableResultPanel(0)` must still play the loss sound and show the loss text, while a non-zero value is still written to `resultCoinText` when `isFull` is false. The add-coin label must still read "0/200". After the 0.1-second delay, the screen layout must still place every element at its anchor.